When a project containing LookupTable2DAlgS300 or LookupTable2DAlgNoLimitS300 is loaded, their deserialization constructors ignore the serialized data, so even state saved by their base class is lost. Loading a saved project should restore at least the inherited base-class state for these two algorithm types.

Both LookupTable2DAlgS300 and LookupTable2DAlgNoLimitS300 have a SerializationInfo/StreamingContext constructor with an empty body and no explicit base call. That means the base class is built through its parameterless constructor, and nothing in info is read at all. Whatever the base class wrote into the project file during serialization is silently dropped on load, and the object comes back in a default state. The narrowest fix is to chain both constructors to the base's deserialization constructor by passing info and context through. I'm not adding reads of this class's own fields here. The comments currently say nothing is read, so I'll update them to say that only base state is restored.

This relies on the base type actually exposing an accessible (SerializationInfo, StreamingContext) constructor. That still needs a check, because otherwise this won't compile. I should also confirm that the base's GetObjectData writes the entries its constructor expects, so that older project files don't throw on a missing entry. A test should serialize and deserialize each class and assert that the base-class values survive. It should also load a project file that was saved earlier to make sure loading still succeeds.